When the player cancels setup, the application should quit at once instead of carrying on with no player list and failing. The game should also be playable step by step without the main window, so automated tests can check things like the player entering the arena.

Right now, when `formSetup.PlayerCreaturesList` comes back null, the code calls `Application.Exit()` and keeps going. That call only asks the message loop to close. If this runs before or during startup, which is probably the case here, nothing stops the code that follows. It then reads `formSetup.UseSound` and goes on to work with a null `playerCreaturesList`. `Environment.Exit(0)` ends the process immediately with a normal exit code, which is what the comment says should happen. Returning early would also avoid the crash, but the caller would then have to handle a half-built object.

In the creature-visibility pass, the rightmost kept column is stored in a local called `XRight`. As I reshape this method, it probably gains another `XRight` in an enclosing scope, and C# rejects that. I will rename this one to `XRightCreature` and leave the bound formula and the `"out"` test unchanged. A test should step a game until the player's `Status` is `"in"`, then check that its X is near `XOffset` and that its square is clear.